The test host that drives the main window cannot pick an entry in a combo box such as the profile or import-system list, and it cannot edit a cell in a data grid. Settings tests need both, to switch profiles and to change document types the way a user does.

Today `Set` ticks a check box when the value is "True" and otherwise writes to the control's `Text`. For a combo box, setting `Text` probably does not select the matching item or raise the selection-change events the form reacts to. So choosing a profile or an import system would not load that profile or update related controls such as `CHBOX_CSV`. I'll set `SelectedItem` when the combo's `Items` contain the value, and fall back to `Text` otherwise, so free-text combos still accept typed values. One edge case: `Items.Contains` with a string only matches string items. That seems fine here but is worth checking for combos bound to other item types.

For grids, I'll change the value in the bound `DataTable` through `DataSource`, row by index and column by name. This matches a committed edit in the grid and avoids driving cell editing without a visible window. It assumes the grid is bound straight to a `DataTable`, so `DGV_DocTypes` needs a look. The tests should check that picking profile "A" reloads its customer name, that picking "Plik CSV" ticks the CSV box, and that a grid edit followed by `BT_SetTableFromXML` shows up in the XML.